The starport management panel code has become hard to read. Several names say the wrong thing: the fields for the two gate list paging arrows are called "groups", a field holding a button's label text is called a button, and a local for the station the player stands in is just called "first". The deployment time estimate hard-codes the stored-energy cap and the speed ceiling instead of taking them from the starport rules, so the two can drift apart. There are also unused imports. Clean this up without changing anything the player sees or how the panel behaves.

The panel builds two small "◀"/"▶" buttons above the gate target list. Their count, label array and object array are named MaxGateGroups, gateGroupTexts and gateGroupObjects. That suggests grouping targets by system, which is what the filter button next to them does. The buttons only page the list, so I am renaming them to page-button names everywhere they appear: creation, tooltip attachment, and the refresh loop that shows them only when pages > 1. The `i < 2` check in that loop is now redundant with the count of 2, but it is harmless, and I am leaving it so the behaviour stays exactly the same.

The field upgradeButton holds the Text that MakeButton returns, not the button object. The refresh code writes its .text to "已满级 L…" or "升级 → L…", and the tooltip code attaches to it. Calling it upgradeText matches how the other label fields are named, such as status and targetStarText. In the open handler, the local `first` is the result of FindPlayerStation(500f), the station the player is standing in, so atStation describes it better. In Build, parentTf is used only once, so I pass game.transform straight to PanelFrame.Create.

The main fix is in the deploy estimate. It adds up BoostAvailableGj over stations, caps the total at 298 GJ, and then clamps speed at 60.15 AU/s. Both numbers describe how boost deployment works, not how the panel displays it. If they only live here, a balance change in the manager would leave the estimate showing a wrong travel time. I am reading both limits from named values on StarportManager. The existing comment about 0.2 × 298 = 59.6 AU/s nearly reaching the ceiling still holds, as long as those values stay at 298 and 60.15. One detail needs a look: today the ceiling is the float literal 60.15f, which widens to a double slightly above 60.15 inside Math.Min. If the manager's value is a double, the clamp moves by a tiny fraction, much too small to change the displayed estimate. I will confirm the type so nothing visible changes. The guard that replaces a near-zero speed with 0.2 stays as it is.

The imports for BepInEx.Logging and UnityEngine.EventSystems look unused in this file. Nothing here refers to a log source type or to event-system types directly, so I am dropping them. I still need to compile to confirm no extension method or attribute depended on them. The same kind of tidying is going on nearby: redundant object casts on log calls, a deck grid constant renamed to say it is a step, and a leftover UnityEngine import in the persistence code.

Nothing outside this class should touch these private fields, but I will search the project for the old names anyway, in case reflection, string lookups or other partial pieces refer to them. Game object names such as "GatePage" + i and "Upgrade" stay the same, so any hierarchy lookups keep working.

This is meant to change no behaviour, so tests should pin the current behaviour. The deploy estimate, given stored energy above the cap, should still report a speed of 60.15 AU/s at most and the same travel seconds as before. The page arrows should stay hidden with one page and show with more than one. The upgrade label should switch to the max-level text when Level reaches MaxLevelFor, and show "（尺寸封顶）" once the next level is 3 or more. Opening the panel at a station should still select it and expand its star.